When a creature moves, the dungeon's records update but the creature's GameObject stays where it was, so what is drawn no longer matches the game state. Newly spawned monsters also start without their AI set up. Both should be correct the moment they happen.

In the move routine, when the outcome is not a hit, I call RemoveCreatureAt on the old cell and room.AddCreature with the new position. Nothing moves the transform, so the Unity object stays where it was while the logical position changes. The fix is to set c.transform.position to the destination right after the room takes the creature. I still need to check whether anything animates or lerps toward the new position; a direct assignment is the minimum, and anything smoother can build on it.

In the spawn routine, the player goes through TurnCreatureIntoPlayer. Everyone else only goes through SetCreatureAt, so a monster's MonsterAI is never told it is fresh. After placing a non-player, I fetch MonsterAI and call an InitNewCreature method that I will add to it. The null check is needed because not every generated creature probably has that component. A test should check two things: a moved creature's transform equals its new cell, and a spawned monster's AI has been initialised.